The AliExpress API client fails in several ways when the network or server misbehaves. If a request fails without any server response, such as a timeout or a connection failure, the error handling crashes instead of returning the error text. A response that declares no charset cannot be decoded. When responses keep coming back unauthorised, token refreshes are only counted when they succeed, so failed refreshes are never limited. The client should return readable error text, decode charset-less responses as UTF-8, and count every refresh it starts toward its limit.

Both request paths catch WebException and build a StreamReader over ex.Response.GetResponseStream(). For timeouts, name-resolution failures and refused connections, ex.Response is null, so the catch block throws a NullReferenceException and the caller never gets a result string. When Response is null I fall back to ex.Message. When a response exists I still read its body as UTF-8, so callers keep seeing the server's error text. This is a null check in each of the two catch blocks rather than shared handling, which keeps the change small.

In the second request method the encoding comes from Encoding.GetEncoding(rsp.CharacterSet) with no condition. When the server sends no charset, CharacterSet probably yields nothing GetEncoding accepts, and the call throws outside the WebException handler. I only trust CharacterSet when ContentType is non-null and contains "charset", compared case-insensitively. Otherwise I use UTF-8. GetResponseAsString1 still receives the chosen encoding and still closes rsp.

In DoGet, an unauthorised result triggers refreshNewToken(true) while a limit is checked against refreshTokenCount. At present only refreshNewToken increments that counter, and only when the refresh result contains access_token. A refresh that keeps failing therefore never advances the count, and DoGet can keep refreshing without ever reaching its limit. I increment the counter in DoGet before each refresh it starts, so attempts count as well. Successful refreshes are then counted twice, once in each place, which makes the limit stricter. I accept that, but the comment in refreshNewToken has to say so, and whatever resets the counter may need a look. The unauthorised body is still returned unchanged.

In the singleton getter, instance = null runs before the lock is taken. I move it inside the lock so the reset and the construction happen under padlock together. A new instance is still built on each access, so this only removes the unsynchronised write.

Tests should check four things. A request to an unreachable host returns ex.Message instead of throwing. A response with no charset decodes as UTF-8. A declared charset is honoured. Repeated unauthorised responses where the refresh fails still stop at the limit.